The HUD code has picked up some clutter. It has an interpolated string with no placeholders in the "HUD built." log message, and a `default(Gun)` local that hides its type. The ammo label is cleared with explicit default arguments. An explicit `Il2CppStructArray<byte>` cast is used when loading image bytes, and that cast brings in an extra using directive. I want these cleaned up so the code reads plainly and has no needless imports or noise. Behaviour must not change: same log text, same cleared label, same textures.

Each of these spots carries extra syntax that adds nothing. The log call builds "HUD built." as an interpolated string with nothing to interpolate, so a plain literal gives the same text. The held-gun lookup starts with `var gun = default(Gun)`. For a reference type that is just null, and writing `Gun gun = null` states the type and intent directly. When there is no gun, the ammo label is cleared with `SetText("", -1, default(Color))`. I expect a shorter overload or default parameters to make `SetText("")` equivalent, but I still need to check which overload that call binds to. I want to be sure it clears the label the same way and that the colour is not changed in a different way.

The texture loader casts `bytes` to `Il2CppStructArray<byte>` before passing it to `ImageConversion.LoadImage`. Il2CppInterop provides an implicit conversion from a managed byte array, so the cast is redundant. Once it goes, nothing in the file seems to need `Il2CppInterop.Runtime.InteropTypes.Arrays`, so I can drop that using. I still need to search the rest of the file for any other struct or reference array types before removing the import. I'm keeping `Il2CppInterop.Runtime` because other code probably relies on it.

There is no new behaviour, so nothing new needs a test. What matters is that it compiles and gives the same results. A PNG still has to decode into a trilinear, clamped sprite, holding a non-gun item still has to show an empty ammo label, and the build message still has to appear in the log.